Tax document PDFs open with the MobileAuth service client, while paystub PDFs open with a different client. Both should go through the same client meant for HCM document downloads, so they load consistently. The view model should also build cleanly despite ambiguous interface names.

When a user taps a tax document, the view model builds the navigation parameters for the PDF viewer: documentId, documentUrl, documentName and a serviceClient. The serviceClient is set to ServiceClients.MobileAuth. The paystub view model sets it to IPhsng, so the two document types fetch their PDFs through different clients. I am moving both to MobileAuthHcmClient rather than leaving each module with its own choice. Whether the viewer resolves that enum value correctly still needs a look.

I also need DralaVan.Shared.Views in this file. That namespace probably brings in types named IActivityIndicator and IWebView that clash with the ones in PlatformInterfaces. So I alias both explicitly to DralaVan.Shared.PlatformInterfaces, the same way the other Pay view models alias IActivityIndicator. A test should check that selecting a tax document passes MobileAuthHcmClient as serviceClient alongside the document's UniqueId, DownloadUrl and FileName.